On X11, any freeze-before-overlay capture opens the FFmpeg download dialog up front whenever FFmpeg is missing. That happens even when another still-capture tool such as gnome-screenshot could freeze the screen fine. A user without FFmpeg is pushed to download it just to take a screenshot. The download should be offered only when no other X11 still backend works, and the capture should then go on with the fetched FFmpeg.

Right now, before freezing, the code checks `!session.IsWayland && !_ffmpeg.IsReady && _ffmpeg.FindExisting() == null`. If that holds, it shows `FfmpegSetupWindow` before calling `LinuxScreenCapture.CaptureVirtualScreenAsync`. The check never asks whether some other backend could have taken the still, so a GNOME user with only gnome-screenshot still gets asked for FFmpeg. I'd rather try the freeze first and offer the download only on failure. The failure message names FFmpeg, and it probably surfaces as an `InvalidOperationException` once no still backend succeeds; that's worth confirming in `LinuxScreenCapture`. So I wrap the capture in a local function and catch that exception, filtered on the same X11/no-FFmpeg condition. Then I show the dialog and retry with the now-current `_ffmpeg.CurrentPath`. If the dialog doesn't return true, I rethrow so the original error still reaches the user. A Wayland failure, or one where FFmpeg already exists, passes through untouched.

The test should pin this down on GNOME with gnome-screenshot as the only tool on PATH. An image capture must freeze and save without FFmpeg being downloaded. A motion capture must freeze with gnome-screenshot too (the still backend traced twice in total), and only afterwards fetch FFmpeg to record with X11Grab.